The View Code and Add to Favorites toolbar buttons stay visible whatever document is active, even though they only work on graphical runbooks. They should be hidden for every other document type, just like Arrange, Scale To Fit and Stroke Color, so users aren't offered tools that do nothing.

OnActiveDocumentChanged already handles graphical-only tools. When the active document is a graphical runbook, it sets ArrangeButton, ScaleToFitButton and StrokeColorMenuItem to Visible. For any other document it sets them to Collapsed. ViewCodeButton and AddFavoriteButton were never added to either branch, so they always show. I'll add them to both branches with the same Visible/Collapsed values and update the summary comment to list them. I'm keeping this in the same branch logic rather than adding separate visibility bindings, so all the graphical-only tools are switched in one place and can't get out of step.

These button names presumably come from the view's XAML. I need to check that elements with exactly those names exist there, because the code-behind won't compile otherwise. Their initial state in the XAML also matters, since nothing changes until an active document event fires. A test should switch between a graphical runbook and another document type and confirm both buttons toggle along with Arrange. I also need to look at what happens when the document is null; that probably takes the else branch, but I should confirm.